The beacon-placement scoring in this projectile ability misjudges how fast a target is closing in. It uses the target's direction alone instead of its actual velocity, so fast and slow targets score the same way. Closing speed should reflect the target's real motion relative to the ship.

The scoring block looks up the target through ClientManager.EByID using ai.TargetUID. It builds a relative-motion vector and dots it with the negated NormalizedVectorToTarget. The comment says this should be the target's motion relative to the ship, positive when the target closes in. The ship side already scales ai.VelocityDirection by ai.VelocityMagnitude, but the target side uses bare target.VelocityDirection. That mixes a unit direction with a real velocity. A stationary or slow target's direction still counts as unit speed, and a fast target is underweighted. The fix is to scale the target's direction by target.VelocityMagnitude, which matches how the ship's term is built.

I am keeping the direction-times-magnitude form rather than switching to some other velocity accessor, because it mirrors the existing ship term and needs nothing new. One edge case needs checking: a target with zero magnitude should now contribute nothing, which may depend on what VelocityDirection holds when the entity is still. A test should pin down that a stationary target with a moving ship gives a dot equal to the ship's own approach speed. It should also show that doubling the target's speed toward the ship raises the dot accordingly. I still need to check how the dot feeds the later score, alongside the 450-unit falloff and the 0.125 per-beacon penalty, since its scale now changes.